The Friend model cannot be stored in the local database today. Its schema setup and deserialize overrides are empty, and it defines no serialization or table name. Friend records need to be saved to and loaded from a Friend table, keyed by their id, like the other models.

Friend already overrides setSchema and deserialize, but both bodies are empty. That means it declares no columns, reads nothing back from a row, and has no serialize or TableName override. It derives from some base model, and FriendRequest has the same shape, so the base probably holds shared user fields. For that reason I call base.setSchema, base.deserialize and base.serialize first and then add only Friend's own data. The flat models like Nationality list every column themselves, but they do not derive from a shared base the way Friend does. Copying the inherited fields by hand would duplicate them and drift over time.

Friend's own part is a single string id column marked Primary_Key. It is read back with Convert.ToString and written from this.id, and the table is named "Friend". Convert needs a using System. I need to check that the base schema does not also declare an "id" column, since that would clash. A round-trip test should save a Friend, read it back, and confirm that id and the inherited fields survive.